Once the trading small window is open, the quote side's menu, screen lock and timeout checks cannot tell that it is open. Closing it also leaves the trading shell holding a dead window. The open window should be tracked while it is showing and forgotten once it closes, so the next open gets a fresh one.

The service's handler stores the CTSSmallWindow it receives in transShellViewModel.m_SmallWindow and does nothing more. Until now the window cancelled its own close and hid itself, so a stale reference stayed usable. The window no longer cancels its close in OnClosing, so after a close m_SmallWindow points at a closed Window that cannot be shown again. GlobalValues.TransSmallWindow is never set from here, so the other features that read it cannot see the open window. I set GlobalValues.TransSmallWindow alongside m_SmallWindow and subscribe to the window's Closed event so that both get cleared when it closes.

I unsubscribe before subscribing because the same instance can be passed in again while it is open; otherwise the handler would be attached twice. In the handler, each reference is cleared only if it still equals the sender. That way a late Closed event from an old window cannot wipe out a newer window that has already been registered. A test should open the window, check that both references are set, close it, and check that both are null, including the case where a second window replaced the first.